The runner core does not remember which actions the active runner accepts. After a runner asks the core to execute an action, other components have no way to see that runner's supported set. They need it, for example to offer only valid choices while a block is paused.

Today RunnerCore.ExecuteAction receives the caller's supportedActions list. It uses the list only to call ThrowExceptionIfUnsupportedAction, then checks the requested action against AvailableActions. After that the list is dropped. AvailableActions is a separate settable property and does not say what the calling runner can handle. So anything downstream that wants the last runner's supported set, probably the paused-status handling that now takes an extra flag, has no way to read it. I'll expose a read-only SupportedActions property with a private setter and assign it at the top of ExecuteAction.

The assignment goes before the unsupported-action check. That way the value reflects the caller even when the check throws. The property starts as an empty list rather than null, so readers can enumerate it safely before any runner has called ExecuteAction. I still need to decide whether the reset that clears buffered actions before a run should also clear this property. I'm leaving that alone for now, and it needs a look. Tests should pin three things: the property is empty initially; it equals the passed list after a successful call; and it is updated even when the action is unsupported.